After Screen › Turn Off finishes, the status bar sometimes shows the earlier "Turning off" text instead of the outcome. The comm object's notice messages mostly arrive on the worker thread. The final status text should be the worker's result, shown in the order the messages were sent.

m_Led_Comm_YBLedCommShowNoticeMessage is raised by the comm object, mostly on the worker thread. It calls YB_FmMain_StatusBar_Info, which sets the controls directly without BeginInvoke, so it only works on the UI thread. The worker's earlier status messages go through BeginInvoke. That means a notice set directly can land before those queued messages, and then a stale message such as "Turning off" overwrites the result. YB_FmMain_StatusBar_ShowMessage queues its text with BeginInvoke. Routing the notice through it puts the text behind everything the worker queued before it, so the order is kept. Wrapping this one call in its own Invoke would make it thread-correct but not ordered: a synchronous Invoke could still jump ahead of the pending BeginInvoke calls. The m_WaitForm.YB_LogInfo assignment stays direct, as it was before. Whether that setter handles other threads itself still needs a look.

A test should run Turn Off with the card screen on, wait until the card reports off and the menu item is enabled again, and then check that StatusLabel_StatusInfo contains "Turn Off the screen success!".